The ribbons' Compact button on the workspace canvas only repacks the lanes of whichever area is active. On the Story page, empty background lanes stay in place. Users expect one Compact to tidy both the story and background lanes. A single Ctrl+Z should restore both. The "Nothing to compact." notice should appear only when neither area had anything to compact.

Right now the handler passes PaneViewModel.ActiveWorkspaceArea to CompactFocusLanes, so only the current area is compacted. On the Story page the background lanes are never touched. I could call CompactFocusLanes twice, once per area, but that would probably give two undo entries and could show the notice for one area while the other did compact. Instead I'll build a BatchCommand holding one CompactFocusLanesCommand for WorkspaceTimestampArea.Story and one for WorkspaceTimestampArea.Background, and run it through Execute so it becomes one undo step. That needs a using for the Lanes command namespace. For entrance animations I'll map every focus from GetAllFocusesIncludingBackground by id to Entrance.Signal(). When Execute returns false I show "Nothing to compact." I still need to check that BatchCommand succeeds when only one child has work to do, and fails only when both have nothing.

The test adds a second background focus in its own lane, starting at 48 with length 16, and confirms the active area is Story. It checks the counts of story and background lanes start at (3, 2). Clicking the visible Compact button should give (2, 1). Then one Ctrl+Z should bring back (3, 2).